On the network display, the arrows for internal links between two legs do not get their property text filled in, so they keep whatever label they had before. Their per-class outputs should also come from the displayed output set's leg output, matching how the arrows are coloured.

In this branch the approach link is made a text button, and an off-route exit is then turned into a dummy arrow, but nothing writes the link text for the chosen property. I want to call the text setter right after the text-button step, passing both movement OD outputs, both leg outputs, the connection, the MC output and the first of allOutputMovVehODMCs. That list is null under "NoColorCode", so I pass it with a null-conditional. Setting the text before the NotInRoute block lets the dummy-arrow handling still blank or keep the exit label afterwards.

The list itself is built from connection.NetworkLeg2.Leg.SortedExistingMovVehODs, the model leg. That probably does not limit it to the output set being shown. Taking leg2Output.Output_movement_vehicle_ods_exists keeps it tied to that output set. The setter must also cope with legs that have no movement: it should fall back to the leg outputs, and "Lane_change" should read those leg outputs directly instead of casting. Tests should cover an internal link showing a value, a leg without movements, and "NoColorCode" not throwing.